The difficult-exercises statistics page lists each exercise's course, repetition count and stage, but it does not say how the exercise was last answered. Learners want to see the last mark (from VERY BAD to VERY GOOD) next to each difficult exercise. Among exercises with equal repetitions, the ones answered worst should come first, so the weakest items stand out.

The designer part of the form builds the exercisesListView with four column headers: exercise, course, repetitions and stage. Stage is the last one, at width 50. There is nowhere to show the last answer's mark. The code-behind already has the ordering "most repetitions first", and I am extending it with "then the lowest last mark". The marks are shown as names from a five-entry table, VERY BAD through VERY GOOD. The designer needs a fifth ColumnHeader, markColumnHeader, with the text "Last mark" and width 80. It gets appended to the Columns range after stageColumnHeader, so the code filling the items can add the mark as the last subitem. It also needs its private field declaration alongside the others. I append it rather than insert it so the existing subitem order for course, repetitions and stage stays put.

The list filling and the SQL live in the code-behind. There, the mark must be added as the fifth subitem in the same order as the columns. An exercise with no recorded last answer probably needs a placeholder rather than an index into the name table. A test should check that the list has five columns with "Last mark" last. It should also check that ties on repetitions are ordered by ascending last mark, and that the displayed text matches the mark name.